The segment-drawing code in the shape manager names each new line piece `sgmnttt`. That name is hard to read and easy to mistype, and it slows down anyone who works through this part of the drawing logic. The variable should have a clear, readable name that says what it holds: one line segment between the two most recent points. Behaviour must not change at all: positioning, rotation, scaling, ink cost, star thresholds and parenting should work exactly as they do now.

When a point is added to `points2` and there are at least two points, the method instantiates the "Line" prefab. It places the instance at `previouspoint` and rotates it using `Mathf.Atan(tangent)`, adding 180° when the segment points left. It scales x by the distance divided by 4 and y to 0.1. Later in the same block it parents the instance to `G` and adds it to `AltÇizgiler` on the `Çizgi` component. Throughout all of this the local is called `sgmnttt`. That is the only thing I want to fix. The name is an unclear abbreviation and it gets in the way when reading the angle and scale math.

I'm renaming it to `segment`, which matches what the comments already call it ("vertical segments", "a segment of length 2", "per segment"). It is a method-local variable, so a plain rename inside this block is enough. No other file can refer to it, and nothing on the prefab or the `Çizgi` component depends on the name. I need to catch every use in the block, including the parenting and the `AltÇizgiler.Add` call further down, past the ink and star logic. I also need to make sure no other local in the method is already called `segment`, because that would fail to compile. I'm leaving the other odd names (`Xsc`, `previouspoint`, the class name `shapeManger`) alone. Renaming fields or the class could affect serialized references or other scripts, and that needs a wider look than this edit.

There is no behaviour to test beyond making sure it still compiles. A quick manual draw is enough to confirm that segments still appear, still rotate correctly in all four directions including vertical, and still end up as children of `G`.